The spell counter logic in EventHandler chooses between fire and thunder spells by comparing spellID against the bare literals 0 and 1. Readers have to guess which number means which spell. These checks should refer to the spells by name, and they should stay in step with the rest of the project as it moves away from magic numbers.

Right now the spell handler has two branches. When spellConsume is true, a spellID of 0 decrements UserPrefs.fireSpellCounter if it is above zero and refreshes the fire counter text. A spellID of 1 does the same for thunder. Otherwise each ID increments its counter and updates the label. The IDs are bare integers, so nothing ties them to the code that sends them. Fire and thunder are easy to swap by mistake. The same kind of literal cleanup is underway elsewhere, with Constants entries for health, rewards and coin thresholds, and an AnimalSounds name for sound indices.

I'll compare against named spell IDs in the shared Constants class instead of adding a local enum. That keeps the pattern the other scripts already follow. The named values must stay 0 and 1, or existing callers passing raw integers would silently reach the wrong branch or no branch. Whatever sends spellID probably still uses literals and needs a look. A test should check that consuming at a counter of zero leaves it at zero, that each ID changes only its own counter and label, and that an unknown ID changes nothing.